When copying employees to white labels from the dialog fails, the error escapes the async void handler and surfaces as an unhandled exception on the UI dispatcher. Users should instead see the failure message, and the app should not be left in that state.

CopyToWl is an async void handler bound to a button. It gathers the Id of every Wl entry with Used set, awaits the copy calls in a loop, and only after the loop sets _data.copyToWhiteLabel to the success text. Because nothing can await an async void method, any exception thrown by those awaited calls goes straight to the dispatcher, which the existing doc comment admits. Changing the signature to return Task would need the caller to await it, and the binding probably cannot, so I keep async void and handle failures inside.

I wrap the whole body in a try/catch on Exception and show ex.Message with System.Windows.MessageBox. The success string stays after the loop inside the try, so on failure it is never set. Partial copies made before the failing call are not rolled back. The doc comment should be updated. A test should check that a throwing copy call yields a message, not a dispatcher exception, and leaves copyToWhiteLabel unset.